The vendor page's Reports tab should list the campaigns related to a vendor: the vendor's own campaigns and the campaigns that carry its products or associated solutions, with a date filter. Today the tab cannot show these, so editors cannot see a vendor's campaign exposure.

The Reports tab has to show the products in content-associated campaigns, for example the product name next to a campaign that carries it. For that it needs the vendor's rows in product_vendor. The campaign queries in the other service use product_vendor only inside SQL subqueries, and this service currently has no method that returns a vendor's product links. So I am adding one here, next to the existing product_vendor mapping, that takes a vendor id and returns a ProductVendorCollection ordered by product_id.

A single query through DataAccess.Query, with the vendor id passed as a parameter, is enough. Each row maps product_vendor_id, product_id, vendor_id and enabled, the same fields the existing record mapping reads. I am not filtering on enabled, so the caller can decide what to do with disabled links. A vendor with no links returns an empty collection. The end-to-end test checks the visible result: a product linked to the vendor appears on the content-associated campaign listing.